On Mono, typing in the search box of the customer screen closes the screen when a customer near the bottom of the list is selected and the search leaves fewer rows than that position. The search should just show the matching customers and leave the screen open. It also needs a test so this does not come back.

The customer screen keeps `_allCustomers` and binds `dgvCustomers` through `_bindingSource`. Loading the form and searching both replace `_bindingSource.DataSource`, either with the full list or with a filtered `ToList()`, and an empty or whitespace query restores the full list. On Mono the grid's current row is probably checked against the new list during the replacement. When the selected row is beyond the end of a shorter result, Mono throws, and that takes the screen down. My fix is to set `_bindingSource.Position = 0` before every replacement: in Load, in the empty-query branch, and before binding the filtered list. I set the position at each of those three places and add a comment explaining why. I don't rely on catching the exception or on clearing the grid selection, because resetting the position before the swap avoids the bad state instead of recovering from it.

The test adds four customers: Otieno, Ann, Bob and Mary. It shows the form, selects row 3, and types "o". It asserts that the bound rows, after sorting, are exactly Bob and Otieno, and that the form is still visible. The header comment at the top of the test file gets a note describing this case.